Some small spots are written more verbosely than they need to be. IsAlreadyRated turns an int into a bool through a redundant ternary. GetTime builds a one-element char array just to split on '_'. PurchaseManager fetches an ItemInfo it never uses. Tidy these up without changing any behaviour.

IsAlreadyRated reads the ALREADY_RATED int from PlayerPrefs and maps zero to false and anything else to true through a conditional. Comparing the value with != 0 gives exactly the same result and reads directly. GetTime passes new char[1]{ '_' } to Split. Split takes a params char array, so passing the single character '_' produces the same parts. The parsing and the DateTime construction stay as they are, including the documented throw on a badly shaped string. The comment about what SaveCurrentTime writes is still accurate.

In PurchaseManager, the loop that fills characterLists stores each prefab in a local and calls GetComponent<ItemInfo>, but then never uses either of them. The loop only adds itemPrefabs[a]. I am dropping both lines. GetComponent has no side effects that matter here, so the list contents are unchanged.

Existing behaviour checks are enough to cover this. A stored 0 must still mean not rated and any nonzero value must mean rated, and a stored time string must still round-trip to the same DateTime.